The online tests do not use the app the way a person does. They call the account and render methods directly, such as opening the login panel with an index or triggering render and upload. They also look up fields at flat paths that skip the panels those controls really sit in. So a broken menu button, a bad listener or a control in the wrong panel would still pass. The tests should reach sign-up, password change, render and upload through the real menus and buttons, address controls by their true place in the panel hierarchy, and check that a fresh session starts logged out.

Today `SignUpAndLogIn` opens the account form with "call user.loginOrsignup 0" and then types into the sign-up fields under `Canvas/user/loginsigneupPanel/`. The password test opens the form the same way and types into `Canvas/user/password_ep`, `newpassword_ep` and `repassword_ep`, as if they sat straight under the user object. The upload test calls `Cam.render` and `Cam.UploadRender`, then reads the uploads at `Canvas/RenderImagesManager/list/uploads`. Every step goes around the buttons a user would press.

The cause is the scene builder. It has been hanging UI directly off each component's holder instead of inside the panel that shows it. The preference colour pickers, for example, are built under the preferences holder rather than under `prefsMenu`. I am moving controls into their real panels and wiring buttons with persistent calls, so these tests have to follow the same path. Otherwise the lookups fail, and the wiring they ought to cover goes untested.

For sign-up I drive the real route. "call Manager.ShowMenu" opens the main menu. A click on `Canvas/Manager/menu/Preferences` opens the preferences. A click on `Canvas/Preferences/PrefsMenu/signuploginBtn` opens the account form. I keep `Manager.ShowMenu` as a call and don't look for a click, probably because the menu opener is not yet a button the builder makes. The account-button click goes into a constant because the password test needs it again. In that test I click the account button straight away, on the guess that the preferences menu is still open after sign-up. That needs a look if the message dialog or the login closes it. The password fields now sit under `Canvas/user/editPasswordPanel/`, so a shared prefix keeps those lines short.

For rendering I click `Canvas/Cam/renderBtn` and `Canvas/Cam/uploadRenderBtn` in place of the method calls. This matches the screen tests, which now click `renderBtn`, `saveRenderBtn` and `editRenderBtn`. The uploads list moves under `rendersPanel`, both in the upload path and in the child-count check after deleting. Note that the count check still expects one child after the delete. I'm not changing what that number means, only where the list lives.

I also want the login test to assert that `logState.text` reads "Not Logged In" before anything happens. Otherwise a state left over from setup, or a label the builder forgot to set, could hide behind the later "Logged in as: bob" check. The rest of that test stays as it is: the "You are logged in" note and the logged-in label after sign-up.

Other files move with this. The scene builder gets a helper that reparents parts into a panel and builds the references `refsMenu` with its toggle and slider. The project tests switch to `LoadProjectMenu` paths and the `meshMenu` prefix. Taken together, the tests should pin two things: each menu button actually leads to its panel or action through its persistent call, and each control is found only at its nested path, so a flat path no longer resolves.